The menu and game code is very hard to read and maintain because the shared static helpers and many common members have opaque numbered names. A line such as `G._122.__204( G._130._162._11, ... )` says nothing about what it does. In practice this means tracing every call before touching anything, and the frame-rate comment in the quality option refers to values only by number. Give the widely used members meaningful names throughout the project so that the menus and the game code explain themselves. Runtime behaviour must not change at all.

Today the static class G holds the running Game, the GraphicsDevice, the built-in font, a set of materials, input-mode flags, the two frame rates, screen and view rectangles, file paths and a number of helper methods. All of these have names like _130, _122, _78, _79, __103, __111 and __115. The comments next to them already explain their meaning: _78 is true while touch is in use, _79 and _80 are the high and low quality frame rates, and _82, _83 and _84 read Screen.width, Screen.height and Screen.fullScreen. Menus override __28 and __29, which are plainly the per-frame update and the draw pass. Rectangle.__239 is a point-in-rectangle test. Sprite._11 is the material handed to the device's draw call.

The problem is simply that nothing tells a reader what these are. The right remedy is a pure rename, where each name reflects what the surrounding comments and usage already state. I will not wrap the old members in new ones or add aliases. Two names for the same thing would make reading harder, not easier. I will keep the work to the members that appear everywhere: G's fields and helpers, the Menu override pair, Rectangle's containment test, the sprite material, the texture load and release pair, and the Localization terms for subtitles and quality. Deeper game fields like _142, _143, _175 and __141 are used in too many specialised ways to rename confidently in the same pass, so they stay as they are for now.

Several renames need care to keep their meaning exact. __211 returns `G._78 == false`, which becomes `IsTouchMode == false`. The meaning stays "the mouse is in use", and the condition must not be inverted by accident. __67 and __68 are different checks. One guards the resolution option in the menu and in Game.__129, and the other decides in Game.__63 whether the device resolution is the only one offered. They become IsHandheld and IsMobile and must not be merged. In the quality action, quality 0 selects _79 and anything else selects _80. That maps to HighFrameRate and LowFrameRate with the ternary untouched, and the comment that cites Game.__142 has to name the new fields.

Naming G's Game field `Game` after its own type is deliberate. C# resolves `G.Game` as the field and `Game game = G.Game;` still compiles, so the shorter name reads naturally. Inside G itself, any reference to the type Game could become ambiguous, so I want to check G's own bodies for that. Renaming the Menu overrides to Update and Draw means the abstract or virtual declarations in Menu and every subclass have to move together. MenuDialog is one, and there are probably more. I also need to confirm that Menu is not a MonoBehaviour, because Unity would then start calling Update by reflection and change the behaviour.

Every caller across the project has to follow. That includes Game.__63 for the device size, Game.__129 for ScreenRect and IsHandheld, the font texture loading with OpenAsset and GraphicsFile, the language and option labels in Localization, and any other menus, scenes and input code that touch G. I will use the IDE's symbol rename rather than text replacement. Identifiers like _130 or __28 could appear inside unrelated longer names or in strings, and a text replacement would damage them.

Since nothing should behave differently, the main check is that the whole project compiles with no stale references. After that I want a quick pass through the game menu to confirm behaviour. The entry under the pointer should still highlight and use the highlight colour. The corner rectangle should still leave the page when CanLeave holds. The Continue entry should still appear only when a save exists in slot 0. Toggling quality should still set the target frame rate to 60 or 30 as before. The resolution entry should appear only on the devices it did before.